When a write to the app server times out, the client reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this can run an update or statement twice. The server may have received and applied the first request even though the reply came too late. After a timeout, these writes should not be sent again. The COM caller should get an error that names the timeout, and the session should still work for later calls. Reconnecting should also release the old channel instead of leaving it behind.

Right now AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same way as a communication failure. They call InicializaServer, which rebuilds the channel through Set_Appserver and replays the stored login, and then they issue the same call again on the new channel. That is fine for a dropped connection, where the request probably never got through. A timeout is different: the request may have reached the server and run, and only the reply was late. Replaying a delta or an SQL statement in that case can apply it twice. InicializaServer also builds a new channel without closing the current one, so each reconnect probably leaves the old channel's resources held.

I'll keep the reconnect in the timeout handlers so the next call finds a fresh channel with a session. After it, I'll throw a COMException instead of replaying. The message follows the pattern the catch blocks already use: the exception type name plus Message, and for EjecutarSQL the same two-space separator. The CommunicationException path keeps its single replay. In InicializaServer I'll call Abort on the current channel through IClientChannel before rebuilding. Abort suits a faulted or timed-out channel better than Close, because Close can block or throw when the channel is in that state. The doc comments on InicializaServer and AS_ApplyUpdates need updating to match.

A test should make the server slower than the channel's operation timeout and call both writes. It should check that each throws a COMException with the expected message text. It should check that the server received each write only once, that the applied row is still readable afterwards, and that the login count shows one reconnect per timeout. Test teardown should reset the server delay so later tests are unaffected.